The Faction Recruit event screen gives players no way to use the "Rush" recruit button that sits in the recruit area beside the paid and free buttons, so that recruit option can't be reached from this screen. Players should be able to tap it and get a rush recruit.

Today the screen builds a map from eCtlTags to control paths under the root. It covers Recruit at "Bottom/Left/Recruit/Pay" and FreeRecruit at "Bottom/Left/Recruit/Free", plus the tip, prize, take and detail controls. There is no entry for a rush button, so nothing hooks it up and a click on it goes nowhere. The fix follows the existing pattern: give the button its own tag and map it to "Bottom/Left/Recruit/Rush", next to its siblings. That way it goes through the same lookup and click routing as the others, with no special-case lookup. I'm also pulling in the CommonExtensions namespace, probably for helpers the new handling uses.

Beyond the map entry, eCtlTags needs a RushRecruit member, and the click handler needs a case that sends the rush recruit request. Any state refresh probably needs it too, for example greying the button out when the player can't rush. I still need to check that the Rush node exists in the layout at that exact path. A test should open the event page, click the Rush control, and assert that the server-side recruit state changes in the expected way. It should also check that the Pay and Free buttons still behave as they did.